The shared libraries now use the IBard names: IBardCommon, IBardCoreStructure and types such as IBardLocalPath. The ZaldaVia hot-test consistency checker still refers to the old CymeVel namespaces and types, so it no longer builds. It needs to match the renamed libraries so the hot tests compile and run again.

ConsistencyTester.Check takes a CymeVelLocalPath and an ISynchronizationDatabase. It walks the hierarchy returned by FileHierarchy.GetHierarchy on LocalPath.FullPath and wraps each entry with CymeVelLocalPath.Wrap. Its using directives import CymeVelCommon.Paths and CymeVelCoreStructure.FunctionalSubsystems.LocalDBManagement. The other ZaldaVia sources that change alongside this one are moving to IBardCommon, IBardCore, IBardCoreStructure, IBardRemoteActions, IBardLocalPath and IBardVisualRemotePath, so this file has to follow.

I will swap the two usings and the two type references by name and leave the logic alone. Type aliases or a compatibility shim would keep both names around and are probably not worth it for a pure rename. Callers pass an IBard path now, so the signature has to change together with them. I will still grep the whole solution for leftover "CymeVel" tokens, including fully qualified names like the Consumer reference elsewhere. The test is that the project builds and the hot tests reach Check and count files without change.